When several firms are ticked for upload, the completion handler reports the result only after the last reply comes back, and it looks only at that last reply's error. If an earlier firm's upload fails but the final one succeeds, the user still sees "Uploaded Successfully". An error from any firm in the batch should be reported, so that a failed upload is not hidden behind a success message.

Today the completion handler decrements tnfirmcount on every reply. When the count reaches zero, it re-enables the UI and passes the current e.Error to DeCompressor.ErrorHandle. Because the single handler receives every firm's reply, whichever reply arrives last decides what the user sees. Errors from earlier replies are dropped without any trace. I want to keep the per-batch countdown as it is. I will add an instance field that remembers an error seen on any reply in the batch. The handler will set it whenever e.Error is non-null, and at zero the check will use that field instead of e.Error.

The field must be cleared where tnfirmcount is set for a new batch, or a stale error from the previous run would fail the next one. If several replies fail, the last non-null error is the one reported. That seems acceptable, since ErrorHandle takes a single exception. Aggregating them would probably mean changing what ErrorHandle accepts, and that code still needs a look before I touch it. A test should run three replies where only the first carries an error and check that the success message is not shown. It should also check that a following clean batch does report success.